The cleanup code in Cleaner has picked up small readability warts. One local is named keepAlways when it is simply the file kept in a group. A pattern match binds a variable, sysHome, that is never read. A link result is stored in a temporary only to be tested once. The code should read plainly, with no change to how cleaning, moving or linking behaves.

In the summary pass, each group takes the first unselected file as the one to keep and checks marks against it with CanLink. Calling it keepAlways suggests a special rule that does not exist, and the linking loop later already calls the kept file keep. So I rename it keep for consistency. In the Move path, Skip.SystemLocation(dest) is matched with a property pattern that binds sysHome, but only the null test uses the result and the throw never reads the variable. An is-not-null test says the same thing and drops the unused name. In the linking loop, completed holds Link's result only so it can be matched one line later. Matching the call directly keeps the binding of why for SkipFile and removes the extra local.

None of this should change behaviour. The same files count as unlinkable, the same exception text is thrown for system destinations, and a failed link still goes to SkipFile and continues. The matching tidy-ups in Skip, Finder and Db are of the same kind. Existing tests for move into a system folder, hard-link refusal in similar groups and link failures should pass unchanged. That is what I would confirm.